A few names in the game's main code don't say what they hold, which makes the scoring, basket and save code hard to follow. The array of rank titles is called just `Names`. The basket's per-frame horizontal movement is called `X`, right next to `Position.X`. The storage-selector handle is `iasyncresult`, while its sibling is `Keyboard_Result`. A local holding a pad index is called `player`. I'd like these renamed to describe their contents, with gameplay, ranking, basket motion and saving behaving exactly as they do now.

The code works, but four names mislead. `Names` is a list of rank titles, worst first. It is indexed by scaling a clamped `Final_Score` over 0..`Max_Score` onto 0..`Names.Length - 1`. Its doc comment already calls the entries rank titles, yet the identifier could mean anything. The basket class has a float `X` whose comment calls it "an extra horizontal value". In practice it is set to 1 or -1 by parity, multiplied by the basket's `Value`, and added to `Position.X` every frame. So it is a speed, and the name `X` invites confusion with the position's X component on the very same lines.

The storage handle `iasyncresult` is named after its type. It sits beside `Keyboard_Result`, which names its purpose, so `Storage_Result` fits that pattern. In the unlock-message branch, the local `player` actually holds `(PlayerIndex)Primary_Pad`. Calling it `pad` matches where the value comes from and keeps it distinct from gamer or profile ideas. I'll keep that part to the rename and leave the branch's behaviour untouched.

I'm choosing plain renames over anything more structural. The rank lookup expression is duplicated: once when building the saved `Rank`, and twice inside the `DrawString` call. A helper is tempting, but it would mix a behaviour-neutral rename with a refactor. For the same reason I won't rework basket spawning or turn `X` into a property. Renaming the field to `Speed` and updating its comment to "horizontal speed in pixels per frame" is enough for readers.

Each rename has to reach every use. `Rank_Names` appears in the array declaration, its doc comment's range text, the high-score rank assignment, and both places in the results-screen draw. `Storage_Result` appears in the field declaration, the `BeginShowStorageDeviceSelector` assignment, the `IsCompleted` check and `EndShowStorageDeviceSelector` call in loading, and the `IsCompleted` check in the save path. `Speed` touches the basket class in the other file, the spawn code (sign, multiply by `Value`) and the per-frame update. I still need to search the whole project for other readers of the basket's `X`, such as drawing or collision code. I also need to check whether the basket type is ever serialized, because a field rename would change that shape. The compiler will catch missed references, though not serialized or reflected names.

There are no new edge cases, since the rename changes no logic. The existing conditions stay as they are. The parity test `Value / 2.0f == Value / 2` still picks direction. The clamp to 0..`Max_Score` still bounds the rank index. The save path still checks `Storage_Result.IsCompleted` under the signed-in-gamer condition, just as it did with the old name. The high-score record's `Rank` string comes from the same table in the same order, so saved data is unaffected.

A test should pin down that behaviour is unchanged. The rank mapping should still follow the inline comment, where 400 gives index 13. The lowest and highest scores, and any score above `Max_Score`, should still land on the first and last titles. A new basket with an even `Value` should start off the left edge with positive speed equal to `Value`, and an odd one off the right edge at 1280 plus half its width with negative speed. After one update, `Position.X` should have moved by exactly that speed.